System sound effects in the dialog code, and in many other popups and scenes, are chosen by bare integers passed to the audio lookup: 0, 3, 9, 10, 11 and 12. Nobody reading a call like `get(AudioDB.Category.System, 11)` can tell which sound plays without checking the audio table. Mistakes are easy to make and hard to catch in review. I want each of these lookups to name the sound it plays: cancel, ok, window close, window open and so on. Every button and popup must keep playing exactly the same sound as it does now.

In CommonDialog, both of the blocks that set up button sounds assign `soundOnClick` from `spriteDB.get(AudioDB.Category.System, n)` with literal indices. When a button is active, button0 gets 0, button1 gets 3 in the non-shop branch, and the close button gets 11 in both branches. The later button wired to `onClickButton2` also uses 3. The code carries no hint of what those numbers mean. The only clue is the Japanese comment about shops using different SE, and it says nothing about which sound is which.

The fix is to use the named members of the `AudioDB.System` enum in place of the literals, cast to int because `get` takes an int index. The mapping I rely on is cancel for 0, ok for 3, window_close_a for 9, window_open_a for 10, window_close_b for 11 and window_open_b for 12. Before I touch anything I need to confirm in the enum that those names really have those values. If any value is off, the sound changes without any warning. The whole point is that behaviour stays identical.

One alternative is to add a typed overload of `get` that accepts `AudioDB.System` directly and drop the casts. That is tidier at the call sites, but it widens the AudioDB API and touches the database class itself. Another is a set of local constants per file, but that would just re-spread the magic numbers. Casting the existing enum keeps the `get(Category, int)` signature untouched, so it is the smallest change that makes the meaning visible everywhere.

The same literals appear in other places. FeedGatchaDialog and Scene_MiniGame use 9 for close. MainMenuATProgress and HorseInfoPopup use 10. The popup classes for training end, retire info, SRA and horse info use 12 and 11 for open and close. PurchaseABettingTicket, OwnerRankDrum and MainMenuFacilityPopup use 3 for confirm buttons, and MainMenuFacilityPopup also passes 0 to `playSE` for close. They should all switch together, so I plan to grep for `Category.System,` across the project and catch any remaining numeric calls. I will keep the shop branch's button1 assignment as it is, since it deliberately uses a different sound. The null checks before `PlayOneShot` also stay exactly as they are.

No runtime logic changes, so the useful test is an equivalence check. A small editor test should assert that `(int)AudioDB.System.cancel == 0`, `ok == 3`, `window_close_a == 9`, `window_open_a == 10`, `window_close_b == 11` and `window_open_b == 12`. That pins the values so a future reorder of the enum fails loudly and does not quietly remap UI sounds. A quick manual pass through a shop dialog, a normal dialog and one popup open and close confirms the sounds are unchanged.